The laser firing code is hard to read because its names say nothing about what they do. The static event, its delegate type, the coroutine that shows the beam, and the spawned hit-effect variable all have unclear names. Rename them so a reader can follow the firing path, without changing how the laser behaves.

Today raysight declares a delegate type shoote and a static event sheete. It raises the event with no null check when the raycast hits an enemy and the fire timer has run out, and also in the boss branch. Each rayof subscribes its sheet method in OnEnable and unsubscribes in OnDisable. sheet sets the line renderer's two points and starts the coroutine sh. That coroutine enables the beam, instantiates feff into a local named cur, waits 0.02 seconds, schedules cur for destruction after 1 second, then disables the beam. None of these names tell the reader what is going on, so this is purely a naming fix. I'm renaming the delegate to fire_handler, the event to fired, the coroutine to flash, and the local to effect.

Because the event is public and static, every reference has to be renamed together. That means both raise sites in raysight and the subscribe and unsubscribe lines in rayof. Any other subscriber elsewhere in the project still needs a check, since a missed one will fail to compile. I'm leaving sheet alone because it is public and may be wired up elsewhere. Behaviour has to stay the same: the same timings, positions and destroy delay, and firing still throws if no rayof is subscribed. A test should confirm that an enabled rayof still draws and then hides the beam when fired is raised.